The statement service names the per-account billing record it loads `check`, so readers take it for a boolean guard when it actually holds the balance data that goes back to the caller. Across the services, variable names should say what each value holds, with no behaviour change.

In the statement method, the `Bdp92001s` row fetched for the account number and bill month is stored in a variable called `check`. The code null-tests it to return early, then assigns it to `statement.bdp92001s`. The name only describes the first use. The row is really the balance/billing record, so `balance` fits both uses. Sibling services have the same problem: `checkbp`/`check` in the validity check, and the misspelled `_reslut` after `SaveChangesAsync`. I'm renaming those to `balance`, `transactions`, `updated` and `result` so the naming is consistent.

This is a pure local rename. The query, the early `return statement` when the row is missing, the `Extrtran999s` lookup filtered on `lastFourChars + firstTwo`, and the assignment all stay as they are. The one thing to watch is that every reference in each method gets updated, so nothing still points at the old name. A compile confirms that. Existing tests on statement retrieval and account validation should pass unchanged.